The Transportista property for the company name is misspelled "RazonSoacialTransp". It should read "RazonSocialTransp" everywhere it is used: the domain class, the business layer's insert and update, and the carrier form. Then the code matches its meaning and the spelling everyone expects.

The form fills a Transportista from the text boxes in two places. One is ObtenerObjetoGuardar, used for saving. The other is the method that reads lblCodigoID for an update. Both assign txtNameTrans into RazonSoacialTransp, which is a typo for "Razón Social". Because C# resolves properties at compile time, I can't rename it in one place. The property in Dominio, the two BL calls that bind "@razon" in guardarTransportista and ActualizarTransportista, and both assignments in this form all have to change together, or the build breaks.

A straight rename is better than keeping an alias property with the old name. An alias would leave two names for the same field. The SQL column is already RazonSocial, so nothing in the database changes. After the rename I still need to search the whole project for any other reference, such as grid bindings or report field names given as strings, since a compile would not catch those. A quick check should confirm that saving and then updating a carrier still stores the name text in RazonSocial.